In a free run the staff are not all there from the start: a staff member only appears once one of their skills is open, or when a free-mode reward first brings them in with a single point. Bought facilities that grant bonus worker points are also ignored when a staff member's points are worked out, both on entering a stage and when a saved stage is loaded. In a free run all four staff members should be present from the first turn. Every staff member's points should be the cost of their dearest skill plus the facilities' bonus points for that worker type, so purchases actually pay off.

Today CreateStaffsOnStage walks StaffTypes and adds a Worker only when FindMaxSkillCost returns more than zero, with that cost as the maximum. The load path rebuilds staff from saved infos using the same skill cost, and wispies get 1. In free mode a missing staff member only appears through UpgradeStaffsActionPointOnFM, which creates them with 1 point at the first reward that finds them missing, whatever its step. Otherwise it raises their max by one. The facilities' bonus worker points are never added anywhere in this class, so a bought facility changes nothing for staff.

I'll let CreateStaffsOnStage also add the staff member when StageView.Instance.IsFreeMode is true. In both the create and load paths I'll add InnTileManager's sum of tile-space bonus worker points for that worker type to the maximum. Wispies on load stay at 1. Creating all four up front is better than keeping the lazy creation in the reward handler, because other code can then count on a worker for every type. The reward handler shrinks to FindStaff(...).IncreaseMaxAP(1). FM_ResultView can drop its null fallback and read MaxAP directly for types 1 to 4. One edge case: a free-run staff member with no open skill and no bonus joins with zero points until a reward raises them. Outside free mode a staff member with no skill is still left out, even if a facility would give them bonus points. Whether free-mode reward increases survive a quick load, given the load path recomputes the maximum from skill cost and bonus, still needs a look.

Alongside this, StageManager's wisp setup should add the WISPIE bonus to wispNum. The autosave slot should store the workers' state so loading has something to rebuild from. A test should enter a stage after buying a bonus facility and check the wispie count is wispNum plus one. It should also start a free run and confirm all four staff exist, that a reward raises one of them by one, and that the result view shows each staff member's maximum.